The end-to-end tests cheat in places. Some pre-create the phone's data folder, which the app should make itself. Others register a reader straight on the fake Bluetooth adapter instead of through the host. Setup should match a real phone, so tests catch failures where the app assumes state exists.

When a fresh phone is simulated, the fixture clears CrossSettings and points XDG_DATA_HOME at a folder it creates itself with Directory.CreateDirectory. On a real Android device the app's data folder comes from the platform, not the test, so pre-creating it can hide a bug where the host expects the folder to exist. I'll pass only the path. The host is probably expected to create it, as Android does, and that needs checking in the host startup code. A comment will record why the directory is left missing.

ConnectReader calls Android.Bluetooth.BluetoothAdapter.DefaultAdapter.AddDevice directly, with a MAC built from the reader name. That reaches past the host into the fake's internals. I'll route it through Host.Reader(reader) so pairing setup lives behind the host API. This matches the other tests, which now drive commands, swipes and property sets through the host instead of touching view models. Host.Reader needs to exist or be added, probably wrapping the same adapter call. The test should still find the new reader under RFID connections.